The crown shop's prices for removing a card from the deck and for changing the corruption can't be read without spending them. The price only shows up when crowns are actually taken. A screen or host that offers these services needs to show the current price first, and check whether the campaign can afford it. While the corruption change is free, that price must read as zero.

Right now RemoveCardFromDeckByCrownShop reads RemoveCardFromDeckCrownsCost from GameDataManager.Instance.Settings inline and passes it to Campaign.SpendCrowns. The corruption change does the same with DefaultChangeCorruptionCrownsCost, guarded by _crownShop.ChangeCorruptionIsFree. A caller that wants to show or check the price before acting would have to copy both the settings lookup and the free-change rule. The free-change rule is the easy one to get wrong. I'll expose each price as a read-only property on the service: CrownShopRemoveCardPrice and CrownShopChangeCorruptionPrice. The corruption price returns 0 while the change is free, and both spending paths go through these properties, so the quoted price and the charged price can't drift apart.

I'm keeping the existing ChangeCorruptionIsFree guard around SpendCrowns rather than spending a 0. That way the spend behaviour stays what it is today, whatever SpendCrowns does with zero. The host code that calls these should probably compare the price against the campaign's crowns before calling in; that caller still needs a look. A test should pin down three things: the corruption price is 0 exactly when the change is free and equals the settings cost otherwise, the remove price matches the settings, and the crowns spent by each action equal the quoted price.